When the current user's HR account has no bound SSO user, the page shows an alert and closes the window, yet it keeps running the login flow anyway. Also, a user who logs in after another session keeps stale permissions. Both should stop: abort the unbound case, and reload permissions on each login.

In the SSO branch, when no SSO user is bound to the current HR user, the code writes a script into ltscript that alerts the error and closes the window. It then falls straight through to sso.GetHrDbName(int.Parse(HrDbID)) and the rest of the login, with HrDbID probably not set to anything usable. That can throw, or it can go on to log the user in despite the error. Leaving the method right after setting ltscript.Text makes the page render only the alert script. I need to confirm that nothing later in the method is required to output that script.

Further down, the Permissions block only runs when Session["Permissions"] is null. A session that has been reused, for example by a different user logging in from the same browser, keeps the old permissions and UserType. The simplest fix is to clear Session["Permissions"] just before that check, so it always reloads for the user who just logged in. I'm leaving the condition itself in place. A test should cover two things: the unbound case produces no login and no exception, and a second login in the same session gets the second user's permissions.